The story tests run the tutorial, and the gear it makes stays in the shared inventory stock after they finish. Later tests then see that gear, so their results depend on test order. After each story test, the stock that was there before it should be back in place.

StoryTests derives from GameTest and boots the game, and the tutorial creates gear. InventoryModel keeps its stock in a private static _instance, and nothing in these tests resets it. So whatever the tutorial adds carries over into tests that run afterwards. GearScriptTests has the same problem. Its setup already sets _instance to null so each of its tests starts empty, but it never gives the earlier stock back to the tests that follow.

I'll use the same pattern in both classes. When the test object is constructed, I read _instance through reflection and keep it in a field. In an explicit System.IDisposable.Dispose, I write it back and then call GameTest's Dispose so the base cleanup still runs. Restoring only on teardown, rather than clearing the stock in StoryTests, leaves the other tests with the stock they expect. If the saved value is null, restoring null is correct. A useful test is that running a story test and then a gear-dependent test gives the same result as running the gear test alone.